In the quest list, the clear-condition value and the saved progress shown for each phase can belong to a different phase. This happens when the info entries are not in the same phase order as the quest data. Each entry should show its own phase's data and progress.

Right now, inside the loop over info entries, the code gets the QuestData with q.getData(k). It reads saved progress the same way, with QuestSaveDataProp[currentQuestData.No].Phase[k].Value. Both lookups use the loop position k. The comment says this only works if the info list and the quest data list share one phase order. Nothing probably enforces that, so skipped or reordered entries pair a phase with the wrong clear conditions and the wrong saved count. Each info already carries info.Phase, so I key both lookups on that instead of on the position. Sorting or reindexing the lists to match would leave the hidden coupling in place.

Edge cases: getData and the Phase array must accept info.Phase as the index. I still need to check whether the phase numbers are zero- or one-based against how the lists are built, and that no info has a phase outside their range. A test should feed info entries out of phase order, or with a gap, and check that each displayed value matches its own phase.